When a bitstream file can't be read, the details form still shows the lines view and leaves the front selector enabled, as if data had loaded. After a read failure the view should stay hidden and the selector disabled, so users aren't shown an empty or misleading display.

The constructor sets frontComboBox.SelectedIndex, then antennaComboBox.SelectedIndex = 0. That second assignment raises codewordComboBox_SelectedIndexChanged, which loads both bitstream files for antenna 1. Only after that does the code set linesPictureBox.Visible = true and frontComboBox.Enabled = true. The read-error handling probably hides the picture box and disables the selector, but those unconditional assignments run afterwards and undo it. So a failed read still ends with a visible view and an enabled selector.

I'll move the two assignments ahead of the antenna selection. The load then runs with the controls already shown, and a read error has the last word. I could instead check a "load failed" state after the load, but reordering keeps the error handling in one place. I still need to confirm that the error path really resets both controls. For the test, I'll delete comp.SimData.File, show a new DetailsForm, and assert that linesPictureBox is not visible and frontComboBox is disabled.